Last-modified tracking for cloud sync keeps only one last-sync document for base instances and one for regular instances, no matter which profile or sync situation is involved. When several profiles or situations sync, their timestamps land in the same document and overwrite each other. Each combination of base-or-not, profile and situation should keep its own last-sync record, so sync decisions stay correct.

Right now UpdateLastModified picks between _lastSyncBaseInstanceDocs and _lastSyncInstanceDocs based only on isBaseInstance. It returns false if the chosen doc is null, and otherwise records the table name, data type name, last-modified ticks and instance. The profileCode argument is passed in but never used to choose the document, and neither is syncObject.SyncSituation. That is the cause: two profiles, or two situations for one profile, share one doc and clobber each other's entries. The fix is to key the storage by all three values. I'll replace the two fields with a dictionary, _lastSyncDocs, keyed by a small LastSyncDocData value built from isBaseInstance, profile code and situation. Because it is a dictionary key, its equality and hash have to cover all three parts. If the key is missing or the stored doc is null, the method still returns false, as before.

Whatever fills the two old fields needs to populate the dictionary instead. That code probably sits elsewhere in this class and still needs a look. The disabled #if false block refers to the same fields, so I'll update it too, casting situation to int there. Tests should show that updates for different profiles, or different situations, land in separate docs, and that an unknown key returns false.